Several scoring and bookkeeping fields in the scheduling code are named for something other than what they hold. On the span-rule terms, a field called "Penalty" or "Limit" holds the measured amount, and "Count" or "Total" is really a per-pass evaluation stamp. Day ledgers expose "MinSlot", "MaxSlot" and "Tasks" for a group index, a target id and a list of pattern groups. The constraint result's "Satisfied" flag is true when a rule is broken. Comments have to warn readers about this. I want every name to say what it means, with scoring, reports and rendered tables unchanged.

The schedule scores span rules through per-row term objects and uses a stamp to score each rule only once per pass. Each term is checked against `evaluationStamp`. If it differs, the term is marked and scored. When the stamp is reset, every term's marker goes back to 0 and `evaluationStamp` becomes 1. The trouble is where the marker lives. On `Evaluation` it is `Count`. On the day-span entry it is also `Count`. On `AssignmentTally` it is `Total`, and a comment has to explain that Total doubles as the stamp. The measured quantity is just as scattered: `Evaluation.Penalty` holds the measured hours, while the real penalty sits in `Cost`. The day-span entry keeps the measured value in `Limit`, right next to `rule.Limit`. That produces lines like `rule.Limit - entry.Limit`, which read as nonsense.

The day ledgers have the same problem. `DayState` stores `group.Index` in `MinSlot` and `group.Id` in `MaxSlot`, and a comment admits it. The ledger lookup matches on `MaxSlot == group.Id`, and its doc comment repeats the odd name. `Tasks` and `AddTask` actually hold and append `PatternGroup`s, and `Offset` is the ledger's position in `SharedLedgers`. Outside this file, the constraint evaluation's `Satisfied` flag means "violated", and one of the start-time renderers carries a comment explaining that inversion.

I'll rename rather than restructure. The code suggests other options: keeping stamps in a separate int array per term kind, or giving the three term classes a shared base with a common stamp. Both would touch allocation and the hot scoring loops. A pure rename changes no layout or control flow. Evaluation gets `Measured` and `Stamp`, and the day-span entry gets the same pair. `AssignmentTally` gets `Stamp`. The ledger gets `GroupIndex`, `TargetId`, `Index` and `Groups`, with `AddGroup`. The evaluation flag becomes `Violated`. With those names, the explanatory comments can go or shrink.

The risks come from mechanically swapping names that overlap. The day-span entry already has a real `Penalty` field. Only `Limit` becomes `Measured`, and the scoring code must keep writing `entry.Penalty = penalty`. `Evaluation` keeps `Cost` as its penalty, and only its old `Penalty` becomes `Measured`. The stamp reset must zero the stamp on all three arrays and never the measured values. Otherwise the next pass would score from wiped hours. The copy from a source roster must carry the measured values across, as it does today, and still leave the stamps alone. `Violated` has to keep the exact polarity of today's `Satisfied`. Every caller must take the cross mark and count the penalty on true. None of them may gain a negation.

Other places need to follow. The code that adds hours into terms must add to the measured field, including both `ByShiftEnd` branches. The reporting code that computes deviations and fills solution values must read the measured field. The start-time renderers and cost sums must switch to `Violated`. Other users of `DayState`, `Evaluation` or the flag probably exist, and they still need a look so the build is clean.

Tests should pin behaviour, not names. Full roster scores, the per-rule penalties and the reported solution values must not change for a fixture with index-span, day-span and consecutive-task rules, both Min and Max. One fixture should force the stamp reset and confirm that each rule is still counted once. Another should confirm that a roster copy keeps the measured amounts. A further one should check that groups with the same kind, id, scope and key share one ledger. Finally, the rendered start-time table should put cross marks on exactly the days it marks now.